The test that checks GM calls made off-device also asserts how `GM.langStr` falls back for a missing string id. That depends on loaded language data, not on the platform, so the test can fail for unrelated reasons. It should cover only the off-device event and Java-call behaviour.

Right now the `gameInit` Lua block registers app events 0 and 3 and calls `javaCall('offDevice', …)`. It also sets `s5 = GM.langStr(5)`. The test then expects `s5` to be "5" and the log to contain "strId not found: 5". That last part assumes id 5 is absent from whatever string table is loaded. If the language data gains that id, or the fallback changes its message, this test breaks even though `regAppEvent` and `javaCall` still behave correctly. The other tests are being loosened for the same kind of reason: they pinned stub details such as "local-user" or a texture width of 1.

I could pick an id that is sure to be missing, but nothing in the code guarantees one. So I'll drop the `langStr` call and its two assertions and leave the rest of the test alone. That keeps the three off-device log checks and the later Android `javaCall('ask', …)` section. Whether some other test should cover the missing-id fallback still needs a look.